In the generated Choice graph code, the node comments for the trigger event nodes 138 and 178 label them "UnityEngine.CollisionUnity". That type name is unclear and misleading. The listeners are wired to Position_p1 and Position_p2, which are game objects. The comments should name the correct node type so that readers of the unregister logic are not confused.

In UnregisterEventListeners, the block for node 138 checks Position_p1 for null. It then fetches its uScript_Trigger component and detaches handlers such as Instance_WhileInsideTrigger_138. The block for node 178 does the same with Position_p2. Both blocks sit under comments that call the node "UnityEngine.CollisionUnity". What each block actually dereferences is a game object with a trigger component attached. So the comment does not describe what the code handles, and it makes a reader search for a collision type that the code never touches.

The fix is only to correct both comments to "UnityEngine.GameObject". The null checks, the GetComponent calls and the handler removals stay exactly as they are, so runtime behaviour does not change. I still need to check the matching register path, and any other generated graphs, for the same wrong label. The cleanup of unused using aliases in sibling graph files is a separate concern. No behavioural test is needed; the file only has to compile unchanged.